When grouping CAM parts by signature, looking up the index of each part's source template slows down as more distinct templates appear. Every lookup scans all keys seen so far. Large jobs should group quickly, and each template must still get a stable index based on object identity.

Right now GetSourceKeyIndex keeps a List<object> of source keys. Each call does a FindIndex using ReferenceEquals. When the key is missing, it appends it and returns Count - 1. That is a linear scan per call, so the whole grouping pass is quadratic in the number of distinct source templates. I want constant-time lookup and the same semantics: keys compared by reference, and indices handed out in first-seen order starting at zero.

A plain Dictionary<object,int> would use the keys' own Equals and GetHashCode. If the template type overrides those, two distinct templates could merge into one index. So I'll pass ReferenceEqualityComparer.Instance, which keeps identity semantics. That needs a target framework that provides the comparer (.NET 5 or later), and I still need to check the project's target. A new key gets sourceKeys.Count as its index before insertion, which matches the old Count - 1 after appending. A test should check that equal-but-distinct objects get different indices, and that repeated keys return their first index.